The chaos-spawn code hands entities to ChaosEntityTracker.Track by building an explicit Entity array at every call site. That is noisy to read and write. Call sites should just list the vehicle and ped they want tracked, and the tracking behaviour must stay exactly the same.

Right now the code that spawns the fleeing vehicle and its driver, and the code that spawns each pursuing cruiser and its officer, wraps the pair in an array before calling ChaosEntityTracker.Track. It is ceremony with no meaning. It also sits alongside other small readability cleanups I'm making, such as dropping fully qualified native hash names and reading tuple elements by name instead of by position. I want both call sites to pass the entities directly.

This compiles if Track takes its entities as a params array. So I need to check its signature and mark the parameter params if it isn't already. I'd rather do that than add a separate two-argument overload, because params covers any count. Behaviour shouldn't change: the compiler still builds the array, with the same order and contents. A test should confirm that both the vehicle and the ped of each pair are tracked and later cleaned up, just as before.